In the race scene the bus can't be driven. The Race and Brake pads send their messages, but nothing moves the bus or reports its speed. Finishing a lap also leaves the in-race HUD on screen when the finish panel should replace it.

I want three things covered by tests. First, holding the race pad after the countdown speeds the bus up, and holding the brake stops it. Second, a full lap swaps the HUD for the finish panel, with its time, ads, replay and home. Third, best times are kept by the existing rules.

Right now the race tests cover only the pause panel. The bus gets a Rigidbody, but nothing reads the pad messages, so it never moves and the KPH readout stays at zero. GamePlayClass saves "seconds" and "minutes" when a lap completes but leaves GamePlayPanal up. The fix is a small drive component on the bus and a FinishPanal reference that GamePlayClass switches on when LapTimer.isLevelComp is set. These tests pin both down through the same scripted input the other tests use.

For driving, I press RacePad during the countdown and expect "0 KPH". While LapTimer.isTimeUp holds, the drive forces speed to zero rather than ignoring input, so a held throttle can't build up speed early. After waiting 7.2 seconds I press again and expect LapTimer.carSpeed above zero. The "sp" label must read that same number plus " KPH", and the OnGUI button must read "KPH: " plus that number, so all three readouts agree. Holding the brake for two seconds must bring the speed to exactly zero. The brake clamps at zero, so the speed never goes negative and the label can't show a negative figure.

For the finish, a Lap helper enters checkpoints 1 to 3 and then Finish. I expect the HUD inactive, FinishPanal active, and GameTime reading "00:0:1" after one second. The ad requirement is loose: either unityAds is active or two Ad objects exist. Replay must log "load level 1", and Home must bring back MenuClass. For best times I run three cases. With counter2 at 1, the first lap counts as a best. With counter2 at 2 and stored zeros, it does not. With counter2 at 2 and a stored 1:30, it does. Each case checks NewBestSprite, MinSec, the FinishBest label, and that counter2 ends at 2. The code that decides these rules probably lives in the finish panel's own script, which still needs a look. The Host wiring also has to add the drive component to the bus.